The tech tree generic unlock effect action wraps each of its `Debug.LogError` messages in an explicit `(object)` cast. The messages are plain interpolated strings, so the cast adds nothing except clutter. The same kind of redundant cast appears in other parts of the codebase and is being cleaned up across several files. The wanted outcome is that the error-reporting calls in this action read naturally. The messages, and the conditions under which they are logged, must stay exactly as they are, so nothing changes for anyone watching the console.

The action finds a component by index and then a method, field or property by reflection. This happens both when the effect is applied and when it is reverted. At each point where a lookup fails, it logs an error unless `supressErrors` is set. The component-missing case is also skipped when `ignoreIfComponentIsNotFound` is set. Every one of these calls passes `(object) $"..."` to `Debug.LogError`. An interpolated string already converts to `object` implicitly, so the cast does nothing. It only makes the line noisier and hints at a conversion that never happens.

I will drop the cast in all six places: component not found on apply, method not found (twice), field or property not found on apply, and the reverting variants. I will leave the string text, the `{this}` interpolation, the guard conditions, the `ListPool<Component>.Return` calls and the early returns exactly as they are. I considered pulling the shared message prefix into a helper, but that would change the structure for no real gain. The point is to match the cleanup going on elsewhere, where `(bool)` casts on Unity objects and a `(float)` cast on `GameOptions.soundUiVolume` are being removed. A named `Mathf.Rad2Deg` is also replacing a literal there.

One thing to check is overload resolution. `Debug.LogError` probably has an `(object)` overload and an `(object, Object)` context overload. A single string argument still binds to the single-argument one, so behaviour is unchanged. A test has little to pin down beyond that. Triggering a missing component, method or member, with and without `supressErrors`, should log the same message text as before. It should also return early and put back the pooled lists in the component case.